PUT on the sale-price and purchase-price routes takes ItemId and UnitId from the query string, but picks the row to update from the body's ids. When the two disagree, the wrong row changes. The row named in the query should be the one updated.

Today the update actions look up the record with salePriceDTO.ItemId and salePriceDTO.UnitId, or purchasePriceDTO.ItemId and purchasePriceDTO.UnitId. The ItemId and UnitId query parameters are accepted but never used for the lookup. A client that sends a body pointing at another item or unit therefore edits some other row, or gets a 400 answer for a row that does exist. UpdateItemUnit has the same fault, so I fix all three to filter on the query parameters. I could reject a query/body mismatch outright instead, but the query is what addresses the resource. I still need to check whether mapping the DTO onto the entity then overwrites its keys.

In the price test I add a second PUT to ItemId=1&UnitId=1 whose body differs from the first. It should return 204, and a GET on firstId should read back an amount of 12. That proves the row the query names changed. For item units, a PUT whose query names a link that doesn't exist should now give 400, whatever the body says.